Playing a saved game back through the replay agent goes wrong. The replay agent puts every dequeued card into the action phase's setup queue, so card draws and skipped turns wait for a setup they never get. Recorded actions also reuse target controllers that a replay does not have, so shots cannot find their bandit. Replays need to run to the end with the right targets.

When the replay agent selects cards, it dequeues each one from m_CardsToPlay and enqueues it into m_ActionsToSetup before raising OnCardSelected. The action phase never asks for setup of a DrawCards card or of a None card, which is a skipped turn. Those entries sit at the head of the queue, so every later setup pulls the wrong recorded data. I only enqueue cards whose ActionType is neither None nor DrawCards. The card is still taken from the hand and announced as before, because the selection itself has to happen.

On setup, the agent copies TargetControllers straight from the recorded action. Controllers are live objects and do not belong in the saved data. After a reload they are stale or missing. I rebuild them from TargetCharacters by looking each character up in Game.Logic.Desperados and skip any character that is not there. That only works if TargetCharacters gets recorded for shots, so the desperado-targeting step in the action data also has to store the shot character. That needs System.Linq and BelmeZa for MonoSingleton. A test should replay a game that includes draws, skips and shots, and check that it finishes and that each shot hits the same character it hit originally.